In the image viewer, once a picture is zoomed in, dragging it can pull the view past the picture's right and bottom edges, so the viewer shows empty background instead of the image. The left and top edges already stop at the picture's border. The right and bottom edges should stop there too, so the visible area always stays on the image.

The drag handler in ImageViewer works out a new offset, newX and newY. It also computes maxWidth as Image.Width - Width / Zoom and maxHeight in the same way. But it only uses these to limit the offset at 0, and never checks the maximums. Dragging the picture toward the top left can therefore push the offset beyond the image. The background colour then fills the right and bottom of the control. The fix is to cap newX at maxWidth and newY at maxHeight. The order matters: the caps go before the existing clamps at 0. If the image is smaller than the view at the current zoom, the maximum turns negative, and the 0 clamp should win and keep the picture anchored at the origin.

A test should use a picture larger than the viewer: a 400×300 lime bitmap in a borderless 200×150 form, at Zoom 1, on a black background. It drags from near the bottom-right corner to near the top-left, twice, using the xdotool helper. Two drags together probably overshoot the maximum offset. The test then renders the control and checks that the pixel near the bottom-right corner is still lime, not black.